The tank's buffer collection is loosely typed, so every read has to convert each entry back to a buffer record. A wrong entry would only fail later, as a null error. Buffers should be stored as their real type so mistakes are caught at compile time and reads need no conversion.

Right now the lookup that matches a buffer by OnlyId and the routine that stops every buffer's ParticleSystem and then clears mBuffers both read entries with `as BufferInfo`. That tells me mBuffers is probably an untyped collection, likely an ArrayList or a list of object. If anything other than a BufferInfo gets into it, `as` returns null. The code then dereferences that null through Info.OnlyId or Info.Obj, and the failure surfaces far from wherever the bad entry was added. Swapping `as` for a hard cast would only change which exception appears at the same late point. Making the collection itself strongly typed moves the check to every Add call, which is why I prefer it.

So the mBuffers declaration and its construction need to become a typed list of BufferInfo, and then these reads can index the list directly. I still need to look at every place that adds to, removes from or iterates mBuffers, to make sure nothing inserts a different type and nothing else relies on casts. Behaviour should stay the same. A test should pin down that finding a buffer by OnlyId still returns the right entry, and that the clear routine stops each particle system and leaves the list empty.